When a cashier changes a line's total and the line's old unit price is zero, recomputing the quantity divides by zero. The line ends up with a broken quantity and unit price. Entering a new total on a zero-priced line should leave the quantity usable instead.

When the line total is edited, the code recomputes amount as damount / olprice in two places. On the raise branch this happens when isplu == 1 or SYS.posetup["shje_fs"] is not "折扣方式". On the other branch it happens when the mode is "数量同步". Neither place checks olprice, so a zero old price produces an infinite or NaN quantity, depending on whether damount is zero. The else branch then computes skddjmny = damount / amount from that value. The nearby comment already treats a zero old price as a special case for the percentage, so the quantity recomputation seems to be the gap.

My fix is to add an olprice != 0 condition to each recomputation. With a zero price the existing amount is kept, and the unit price is derived from it as in the other modes. I prefer this to rejecting the edit, because it matches how non-synchronising modes already behave.

If amount itself is zero, skddjmny = damount / amount can still divide by zero. This change leaves that alone, and it probably needs its own look. Tests should cover both branches with olprice = 0 and check that amount keeps its prior value and is finite.